With the 330, 350 and 350-2010 all switched on, the logger programme tab of Manage measure types shows an "obbera 350 (2010)" block under the 350's. That block is filled by reading the 350-2010 programme as if it were a 350 one, so what it shows cannot be trusted. The tab should list only the 330 and 350 programmes, and the 350's own programme should still appear.

The report-design code that fills the tab adds a "CategoryObbera350" entry from "UserMeasPgm.350." + strID. When config.IsObbera350_2010 is set, it also adds "CategoryObbera350_2010" by passing "UserMeasPgm.350_2010." + strID through FillFromXML350. That parser is meant for the 350's format and cannot read the 350-2010 programme, so the block it produces is meaningless. I want to drop that branch and keep the 330 and 350 ones as they are. I don't want to write a separate 350-2010 reader just for this display.

Alongside this, the 350 start-condition aliases need a fix. STARTIMMIDIATE currently maps to Immediately, but it probably should be Time. That is needed so that a PC programme saved with start "Time" (0) reaches the box as start 3 with the packed time, and "Manual" (1) as start 2. The 3520 loader test covers that side. For this test, I add c.IsObbera350_2010 = true to ManageMeasureTypesLinksToTheLoggerProgrammeOfTheChosenType. It has to keep asserting that "Cycle: 30" appears after the "obbera 350: " line, which shows the 350's programme is still read with the 330 on. It should also check that no line after it starts with "obbera 350 (2010)", which pins the removal. The comment above the test needs to say why the 2010 block is left out.